Several editor items bound to a data source each repeat the same code. That code writes and reads the "stream" and "column" attributes and builds the "[stream.column]" placeholder text. The copies can drift apart. I want one shared place for this behaviour, with the saved XML and the displayed text staying exactly as they are now.

Right now the image-like item draws its placeholder by concatenating "[" + SourceDataStream + "." + SourceColumn + "]". In SaveProperties it sets the "stream" and "column" attributes, and in LoadProperties it reads them back with String(node, ...). A text item repeats this, including its Text property, and so does a larger item that also saves spacing and borders. If the format ever changes in one copy and not the others, templates would load inconsistently. The base editor class already has protected static helpers such as String. Putting static SaveBinding, LoadBinding and BindingText there, typed against DataSources.IDataSourceMapping, lets every bound item reuse them without a new base class in the hierarchy. I'm passing `this` explicitly rather than making them instance methods, because not every item is a mapping.

The attribute names and the bracket format have to stay identical so existing template files still load. Null handling also has to stay the same: loading uses the same String helper. In the larger item, the binding is still written before the borders element. A test should round-trip an item through save and load and check that stream, column and the placeholder text are unchanged.